The integration tests for the island screen, and their siblings for town, clan, pet and VIP, lean on shortcuts that the game code keeps only for tests. Teardown calls a static close on the game network handler. Popup checks read a content string off the message box. Building-head checks read an icon string off the head widget. We want those test-only hooks out of the game code. The tests should assert on what the player actually sees (label text, sprite names) and should shut the network side down the way a real logout does, so they keep testing real behaviour.

In this file, `Dispose` on the test server helper closes the socket, calls `HandleGameNetMessage.Close()` and stops the listener. The fast-finish test reads `box.Content` on the `MessageBox` popup, and the treasure test does the same on a `SelectBox`. The resource-spot test compares `head.icon` on `BuildingHeadState` against "icon_shiqu" and later "bt_kongxian". Those three members (`Close`, `Content`, `icon`) probably exist only so the tests can get at state. Once they go from the game code, this file stops compiling, so every test in it has to move to what the runtime itself uses.

For popups, the visible text sits in the box's `lbContent` label, so I compare against `lbContent.text`. The expected strings stay exactly as they are. For the building head, the sprite that shows the state is `m_spIcon`, so I compare its `spriteName`. That checks what is rendered, not a cached field that could drift from it. For teardown, the game's own logout path, `HandleGameNetMessage.HInstance?.OnLogout()`, resets the handler as a real session end does. The null-conditional matters because a test may fail before the handler instance exists, and teardown must not throw over the original failure. I could add a new static reset helper, but that is just another test-only hook and defeats the purpose.

One thing to watch: the popup label and the head sprite are updated when the UI code runs. Only the fast-finish popup check and the idle-sprite check come after `Frames(2)` or `StepUntil` on spot state; the dig prompt and the first head check have no wait before them, so the timing needs checking. Whether `OnLogout` fully clears whatever `Close` used to clear also needs a look, because leftover state would leak between tests. The same switch has to happen in the town, clan, pet and VIP tests, which use the same hooks. The VIP tests also read a numeric `Value` and clear activity data directly, so they need an equivalent rewrite that reads the digit sprites and uses a server-style delete.

The tests should still pin down the exact popup wording for the diamond prompt and the dig prompt. They should check the head sprite before production and after the spot goes idle, and check that each test tears down cleanly so the next one starts fresh.